Files saved with textures do not match what the reader expects, and loading breaks when a texture entry is flagged off, because later data gets misread. Texture images whose JPEG never decoded also crash when converted to an image. Saved files should round-trip and unflagged entries should load cleanly.

When reading, the loader only consumes a texture's data via `S3_TexturePic.ReadInit` when its condition holds. If the condition fails it skips nothing, so the reader stays mid-record and every field after it is misaligned. I'll parse and discard the texture in the else branch so the stream stays aligned. On the write side, the writer emits `textures.Count` and then the raw textures, with no per-entry boolean. That doesn't match a reader that checks a flag before each texture and probably treats the stored count as one less than the entry count. So I'll write `Count - 1` and an `S3Bool(true)` before each texture. I still need to check the read loop's bounds to confirm the off-by-one convention. An empty dictionary would then store -1, which needs a look too.

Separately, `AsImage` passes `jpeg_info.bitmap` straight to `SKImage.FromBitmap`. When decoding produced no bitmap, it should return null instead, and callers may need checking for that. A test should cover three things: save-then-load round-trip preserving all textures, a stream with a false-flagged entry followed by more data, and `AsImage` on an undecoded texture.